When more than one FFT analyser exists at once, for example when a second tablet's effects rack is created, the analyser that was already open loses its frequency-to-X mapping. Creating the other rack, or changing slots on it, changes where this analyser plots its points and which slots count as visible when it looks for the peak. Each analyser should keep its own X mapping, so that opening or changing one rack never moves another's plot. This matters because several tablets can run side by side, and each should show a correct spectrum.

In TabletFftAnalyserViewModel, the X mapping lives in a static list, s_xVals. The comment on it already admits the problem: every instance shares the most recent mapping. The constructor replaces that list with CompleteSlotsLength zeros. The slot-change routine clears it and refills it with log-scaled, normalised positions between XAxisMinFreq and XAxisMaxFreq. That routine then derives m_firstVisibleSlot and m_lastVisibleSlot from the list and copies it into XValues. Three other places read the list directly: the peak search in both the transfer-function branch and the plain-level branch, and GetXPlotValue, which multiplies the stored fraction by the graph width.

The cause is the static storage, not the arithmetic. A freshly built analyser zeroes the shared list, and every earlier instance then reads that list in its peak search and in GetXPlotValue. The spectrograms probably call GetXPlotValue to lay out columns, so they would misplace points too. The peak check requires the value to be above 0.0 and at most 1.0. With a zeroed list, no slot passes that check, and the peak search quietly finds nothing. Even after the other instance rebuilds the list, the first instance is using a mapping it did not compute.

I could keep the list static and stop the constructor from resetting it. That would still leave one instance's slot change overwriting another's mapping. A shared list would also be cleared in place while another instance may be reading it. Guarding the list with locks or a reference count adds complexity for a list of 320 doubles. The plain fix is to make the list an instance field, m_xVals, and point every reader and writer at it. The list is small, and each instance already owns its first and last visible slots and its XValues array, so per-instance storage matches how the neighbouring state is held. I'll also rewrite the summary comment so it says the mapping belongs to each instance.

Some behaviour stays as it is. The constructor still fills the list with zeros, so until the first rebuild this instance's peak search finds no eligible slot. If no slot qualifies, FindIndex and FindLastIndex can still return -1 for the visible-slot bounds. The visible-slot fields are still written directly, with no change notification. The order also stays the same: XValues must be set before RightSpectrogramVm and LeftSpectrogramVm run UpdateColumnWidths, because they read the new values. XValues remains a copy, so callers holding the old array are not affected by a later Clear.

Within this class, every s_xVals reference has to move to the instance field: the constructor, the rebuild loop, the FindIndex calls, the XValues assignment, both peak-search conditions, and GetXPlotValue. Nothing outside the class should reach the field, since it is private. Still, I want to check that no static helper in the class used it, because a static method cannot read an instance field.

A test should show the analyser's mapping really is independent. It should open the FFT analyser on one effects rack, then construct a second EffectsContainer to stand in for another tablet. Then it should call UpdatePlotValues on the first analyser and assert that XValues at a known slot still matches the expected normalised position, (100 - 9.5) / 300 at index 100. It should also check that the Y values are unchanged. Before the fix, the second construction would zero the shared list, so this test exercises exactly the collision.